When the create modal opens, the sample test photo loads in the background. If the user picks their own image, applies a default, or closes the modal before that load finishes, the sample still overwrites their choice or fills in a closed modal. The late sample should be dropped.

ImportDefaultTestInputImageAsync reads the sample path from settings, falling back to "img/ai-sample/test-photo.jpg", and awaits the image load. It returns early only when the load fails. Otherwise it assigns _testInputImage unconditionally. While it is suspended, the user may apply a default, pick their own image, or close the modal. In each case the stale sample then overwrites newer state or fills a modal that is gone.

My fix is to capture _userDefaultApplyVersion before the await. After the load, I skip the assignment if that version has changed, if ShowCreateModal is false, or if _testInputImage is already set. Checking only for a null _testInputImage would miss the case where the modal closes and reopens. Checking only the version would miss a manual pick, unless picking bumps it, which still needs a look. Tests should cover each of the three cases after a delayed load, plus the normal path where the sample still appears.